The report pages for the "other enterprise" financial statement set (T061008312) still cast and type-check against the old root data class name. The data model now exposes that root under a readable name in the ReportSetA namespace. Every page needs to load and save against the renamed root. Otherwise the pages will not compile, or their casts will yield null and nothing loads or saves.

In the R061008322 page, `Root` first returns `helper.ReportData` and falls back to `SQ_Root`, casting whichever it uses with `as` to the old root type. `LoadReportData2UI` reads `sycjtzcfzb` from that object. `Save` acts only when `sender is` the old type and does nothing for any other sender. Because of `as` and `is`, a mismatched type fails silently: nothing loads and nothing saves. So the type named in these checks has to match exactly what the helper now produces, which is `OtherEnterpriseReport`. I keep the logic as it is and only substitute the type name in the property, the local variable in `LoadReportData2UI`, and the check and cast in `Save`. I don't add a compatibility alias, because sibling pages refer to the type both by short name and by its fully qualified ReportSetA path, and a single consistent name is clearer. The sibling pages R061008315 through R061008320 need the same edit. R061008315's `Save` is the odd one: it checks against a type in the T061008 namespace while its `Root` casts to ReportSetA, so both should point at ReportSetA. Elsewhere, the alias for `sygtgshlclrbxxFormVO` moves to ReportSetA. A test should set the helper's report data to an `OtherEnterpriseReport` with `sycjtzcfzb` populated, confirm it loads, and then confirm that `Save` writes the grid back.